The game host window's event handlers still carry the designer defaults from before the form was renamed: Form1_Resize and Form1_ResizeEnd, plus an inconsistent frmHost_FormClosed. They should be named after the form, frmGameHost, so the code reads clearly and matches the form's actual name.

The form is named frmGameHost, but its handlers keep leftover names. Form1_ResizeEnd pushes the panel size into currentPlugin.ViewPort. Form1_Resize forwards to it only when currentPlugin is non-null, because Resize fires while the constructor sizes the window, before the plugin exists. frmHost_FormClosed is empty. I am renaming all three to frmGameHost_ResizeEnd, frmGameHost_Resize and frmGameHost_FormClosed so they follow one form-based pattern. Their bodies stay exactly as they are. That includes the null guard and the call from Resize into ResizeEnd, which I only point at the new name.

The designer file wires these methods by name, so its Resize, FormClosed and ResizeEnd subscriptions have to move to the new names in the same step, or the form will not compile. A quick search for any other reference to the old names is worth doing. To test it, the form should still build, the viewport should track both drag-resize and maximize, and the window should construct without a null-reference error.